The shared base activity no longer builds, or may pick up the wrong helpers. Its short `Utils.` references now probably resolve to a closer `Utils` namespace instead of the shared `Selfcare.Utils` one. The offline-mode check on language switching and the privacy-policy links must keep using the shared values.

The class lives in `Selfcare.Droid.Activities.Base` and refers to `Utils.GeneralUtils.isOfflineDataLoaded` and to `Utils.Globals.PrivacyPolicyAr` / `PrivacyPolicyEn` through the short prefix. C# looks up `Utils` from the innermost enclosing namespace outward. So if a `Utils` namespace or type exists directly in `Selfcare.Droid.Activities.Base`, `Selfcare.Droid.Activities` or `Selfcare.Droid`, which is probably the case now, it is found before `Selfcare.Utils`. The lookup then fails or binds to the wrong thing.

I will write `Selfcare.Utils.` in full at these three sites. It states exactly which helpers are meant and does not depend on lookup order. A using-alias or `global::` would also work, but the full prefix is the smallest, most readable fix, and the rest of the project already names `Selfcare.Utils` in usings. I still need to check the rest of this file, and sibling base classes, for other bare `Utils.` references that would shadow the same way.

To verify, the project must build. Switching language while offline data is loaded must still show `OfflineModeFragment` and skip the confirmation dialog. The privacy-policy action must open the Arabic URL when `Language.BestMatch` is Arabic and the English URL otherwise.